When an update download fails or is cancelled, the updater can still copy the leftover temporary file over the real update file if that file exists and is non-empty. That can install a partial or stale package. Only a download that actually succeeds should replace the update file.

Right now the updater starts DownloadFileAsync and spins on client.IsBusy with Thread.Sleep and Application.DoEvents. After that it copies updateFilePathTemp to updateFilePath whenever the temp file exists and has nonzero length. Nothing checks whether the download errored or was cancelled. A failed transfer can leave a truncated temp file, or an old one from an earlier run, and it gets promoted anyway. There is also a timing gap: IsBusy turns false before DownloadFileCompleted fires. So even if I read the result from the event, the loop could exit before the event has set it.

I'll attach a local handler that records whether e.Error is set or e.Cancelled is true, and sets a completed flag. The loop waits for both !IsBusy and that flag, and the copy also requires !downloadFailed. I'll keep the existing client_DownloadFileCompleted handler as it is. The backstage controller that checks for legislator.zip in its completion handler gets the same error and cancel guard. A test should show that an errored or cancelled download leaves updateFilePath unchanged even with a non-empty temp file, and that a successful one still copies it.